When a fullscreen ad cannot be shown, the "continue" callback passed to ShowBanner sometimes never runs. A RevMob fullscreen that fails leaves the game waiting, and a banner request can also stall when only the sdk fullscreen is ready. The continuation should always run, and only once.

Right now RevMobSdk.AdDidFail only logs. The stored onClose callback is invoked only from UserClosedTheAd, which clears it afterwards so a second close does nothing. A fullscreen that fails therefore never hands control back to the caller. I'll make AdDidFail behave like a close: invoke onClose if it is set, then null it. That keeps the exactly-once rule the existing test already checks with the repeated UserClosedTheAd. A timeout or a separate failure callback would also work, but both add state. The caller only cares that it gets to continue, so reusing onClose is simpler.

In the tests I want to pin down two things. First, after RevMobSdk.ShowBanner(..., true) followed by AdDidFail("fullscreen"), "close 3" is appended, and "close 1" and "close 2" are not repeated. Second, once controller.sdk.sdk.Fullscreen_OnBannerLoaded() has run, AdsSdkController.ShowBanner still calls its continuation without an EngineHost.Step. That sdk fullscreen is shown only for MT, and it is unclear to me what MT covers. So the controller path that handles this case still needs a look to confirm it continues rather than waits.